Some names in the views no longer say what they hold. The welcome summary's second value is named as if it were extra hours, though it probably carries an average accuracy. Readers are misled. The names should match their meaning, with no change in behaviour.

In the welcome refresh, the tuple that comes back from LibraryService.Cache.WelcomeSummary names its second element heuressup. That value goes straight into welcome.SetCounts beside the game counts. Going by what the summary is meant to report, it is probably an average accuracy, so I am renaming the element to precisionMoyenne and using that name where it is read. This is only a change to the tuple element name. The values and their order stay the same, so SetCounts gets exactly what it got before. I still want to check what WelcomeSummary really computes, so that the new name is true.

Near the opening of a study, the switch that maps StudySide to TrainedSide casts its default arm with (TrainedSide?)null. The switch sits in argument position, so the expression takes its type from the target. That only holds if the parameter is TrainedSide?, which the old cast suggests, so the cast can go. The same clean-up covers other views in the project. In the review step, which becomes from, next to to. In the MainWindow composition, enLigne becomes corpus. In GameTable, the drag ghost variable becomes ghost, and the literal 6 used as the drag distance becomes a named DragThreshold. That constant's value needs checking so the drag distance stays the same. The project should build cleanly, and the existing tests should pass unchanged. Nothing new needs pinning down, except perhaps that the welcome counts come out the same as before.